Tutorial pointer settings read from XML depend on the machine's locale. The offsetX, offsetY, rotation and delay attributes, on both the shared pointer presets and individual pointer elements, are parsed with the current culture. On a system whose locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or fails to parse, so pointers land in the wrong place, or tutorial loading throws. These data files are authored in a single, locale-neutral format. They should parse the same way on every machine, whatever the user's regional settings.

Right now the tutorial module parses pointer numbers in two places, and both call float.Parse with no format provider. The first is where the _pointerPresets dictionary is built. Each preset there reads offsetX, offsetY, rotation and delay, and missing attributes default to "0". The second is the per-pointer config builder. It checks HasAttribute for each of the same four names and only then parses. Both paths use the thread's current culture. The comment above the preset parsing even says so.

That culture dependence is the bug. The XML is content I ship, not something a user types in, so it has one fixed notation with "." as the decimal point. In a culture whose decimal separator is a comma, the same text parses differently. Depending on the string, that gives a silently wrong value or a FormatException partway through loading. The fix belongs at the parse sites themselves: pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization import. I considered forcing the thread culture during loading instead. It is broader and has side effects on anything else running on that thread, and it hides the intent. Pinning the culture per call makes the contract explicit where the data is read. I'll also update the comment so it says invariant culture rather than current culture.

Everything else about behaviour stays as it is. Absent attributes still default to "0" for presets, and are still skipped for individual pointers. A present but non-numeric value still makes float.Parse throw. Integer-looking values such as "0" or "45" parse identically under any culture. Negative values with a leading minus still parse. The invariant culture treats "," as a group separator, so a comma-decimal value in the data would not parse as a decimal. That would be a data error under the fixed format anyway. I should probably also check the project for other float or double parsing of XML data that has the same issue.

A test should set the current culture to a comma-decimal locale and load a preset plus a pointer element with fractional values like "1.5" and "-0.25". It should assert that the resulting PointerPreset and PointerConfig fields match exactly. It should also confirm that missing attributes still give zero.